A UFO ray taken back out of the pool can stay silent when it crashes. It remembers that its crash sound already played in an earlier use and keeps it muted. Each spawn should start clean, so every crash gets its sound.

OnSpawned is the pool callback that resets a reused ray. It clears ObjektWciagany, Wciagam and Wsysam, records StartPoz as the anchor that Update sways around, and starts CoJakisCZas. It never touches bylDzwik. That flag is probably set once the crash sound plays, so it isn't repeated. Because pooled objects keep their field values, a ray that crashed once comes back with bylDzwik still true, and its next crash makes no sound.

The fix is to reset bylDzwik to false in OnSpawned, next to the other per-use state, and to mention the crash-sound mute in the summary comment. I could clear it on despawn instead, but doing every reset in the spawn callback keeps them in one place. It also covers any path where despawn logic doesn't run. Whatever sets bylDzwik still needs a look, to confirm it only acts as the play-once guard.

A test should spawn a ray, cause a crash so the sound plays, despawn it, spawn it again, crash again, and check that the sound plays a second time.